Two problems with the serialization interop wrapper. Adding a public vector of strings calls the native single-string export, so vector values are stored wrongly. Separately, reading the protected or public key/type lists can throw an index-out-of-range exception when the returned list has an odd number of parts. Both should work reliably.

One DllImport, the one declared right after the entry that marshals a single LPStr value, points at EntryPoint "addPublicString". It is the public vector-of-strings binding, probably sitting next to its plain-string counterpart. Because it resolves to the scalar native function, a vector argument gets passed to code that expects one string. That is wrong marshalling at best and garbage at worst. The fix is to target "addPublicVectorString". I still need to confirm that this export exists in SerializationLib.dll with a matching signature.

Both list parsers split the buffer on the delimiter and walk it two at a time, reading parts[i + 1]. With the condition i < parts.Length, an odd count, for example from a trailing delimiter or an empty buffer, makes the last step read past the end. Changing the condition to i + 1 < parts.Length drops an unpaired trailing key rather than throwing. Tests should cover an odd-length buffer, an empty buffer, and a round trip of a public string vector.